The diamond counter in the top bar animates to the wrong value when a gain and a loss overlap. It takes the newest change's direction and adds both sizes together. The animation should show the net result of all pending changes, so the displayed count ends up correct.

Right now, after the short plus-text delay, `updateSign` is set from the sign of the new `amount`. Then `updateAmount` grows by `updateSign * amount`, which is always the absolute value of `amount`. If 300 diamonds are still counting up when a spend of 100 arrives, the sign flips to -1 and the remainder becomes 400. The counter then runs down by 400 instead of finishing up by 200. The existing comment already admits that the later change sets the direction for the whole remainder.

I will rebuild the signed pending value as `updateSign * updateAmount + amount`. `updateSign` becomes the sign of that sum and `updateAmount` its absolute value. Same-sign changes still add up, and opposite-sign changes cancel. A sum of exactly zero gives sign 1 and amount 0. That case needs a look, because the per-frame step is forced up to 1 and might push the display one step past zero. A test should pin down that +300 followed by -100 ends at a net +200, and that two gains still sum.